Session data has several related bugs. Cached session entries are kept far longer than the session itself lives, so expired sessions can still be served from cache. Deleting or updating a session leaves its cache entry behind when the session-info caching setting is off. The shared session query and the expired-session lookup hand back objects that are already disposed. Marking a session's SSO index flag also switches on the Hash and temp-password flags. Cache lifetimes should match the session's real remaining time, cache cleanup should always happen, queries should be usable, and each flag should be independent.

Wherever a session is put into `HeatCacheController.Cache`, the expiration is built with `TimeSpan.FromTicks(KeyInfo.Expiration.Ticks)`. `KeyInfo.Expiration` is an absolute UTC `DateTime`, so its ticks count from year one. Used as a duration, that value amounts to roughly two thousand years, which means cached sessions in practice never expire. The duration should be the time left, `Expiration - DateTime.UtcNow`. I need that in every insert path: the refresh path, the two DB-load-then-cache paths, and the path that builds a new `SessionInfo(this)` and caches it. Nearby, the expired-session query builds `Expiration` as `new DateTime(ticks, DateTimeKind.Utc)`, so the stored value is UTC. Comparing it with `UtcNow` is therefore consistent.

Cache invalidation is the second problem. Every `ClearCache` call (after the update's `u.Execute()`, in the bulk cleanup loop, and in the three delete overloads) is wrapped in `if (IsCacheSessionInfoEnabled)`. If the setting is off while entries exist, those entries are never removed. That can happen if the setting is toggled at runtime, or if some insert path isn't gated by the same check, which I should confirm. Removing a key that isn't there costs almost nothing, so I'll call `ClearCache` unconditionally. I'm not going to also gate the inserts more tightly. The reads and inserts can keep their current conditions, and the delete side is where stale data causes harm.

The third problem is query lifetime. `CreateSessionQuery` creates the `Query` in a `using` block and returns it, so the caller gets an object that is already disposed. The fix is to stop disposing it there, which leaves disposal to the caller. I should check the callers to see whether they dispose the query themselves, and add disposal if they don't. The expired-session method returns a lazy `from r in q select ...` from inside its scope. Enumeration would happen after the query is torn down. Calling `.ToList()` before returning makes it materialize while the query and connection are still valid. That loads all expired rows into memory at once. That is probably fine for a cleanup sweep, but it is worth keeping in mind if the table grows large.

The last problem is in the flags enum. `SsoSessionIndex` is defined as `1U << 12 | 1U << 10 | 1U << 9`, which overlaps `Hash` (bit 12), `IsTempPassword` (bit 10) and whatever bit 9 is. Setting it turns those on, and checking those flags gives false positives. It should get its own bit, `1U << 13`, directly after `Hash`. I need to check whether these flag values are stored or sent anywhere. If they are, old values carrying the combined pattern would be read differently after the change.

There is one edge case in the expiration change. If a session's `Expiration` is already in the past when it gets cached, the subtraction gives zero or a negative `TimeSpan`. I need to look at how `DefaultCacheConfiguration` and the cache implementation treat that, because some caches throw on non-positive lifetimes. The reload and refresh paths should normally only deal with live sessions, but I'll verify that before assuming it.

Tests should cover each fix. Caching a session that expires in N minutes should produce a cache lifetime close to N minutes, not something near `DateTime.Ticks`. Deleting or updating a session with `IsCacheSessionInfoEnabled` false should still remove the cache key. The query from `CreateSessionQuery` should be usable after it is returned. The expired-session list should enumerate correctly after the method returns. Setting `SsoSessionIndex` alone should leave `Hash` and `IsTempPassword` unset.